The recording setting offers two automatic modes, "screener conversation" and "screened callers only", but auto-recording treats them identically, and the off state is called "Disabled". The modes should collapse to one automatic mode plus an off state named None, so the choices match what the recorder actually does.

Right now CheckAutoRecording starts a recording when AllowRecording is either ScreenerConverstation or ScreenedCallersOnly and Recording is false. The false check stops repeated calls from restarting a recording in progress. StartRecording does its work only when AllowRecording is not Disabled. Since both automatic values lead to the same branch here, the distinction is redundant. I am reworking the RecordingMode enum so that one Automatic value replaces the two, and None replaces Disabled. I am not keeping the old names as aliases, because that would keep the confusing choice visible.

This method has to follow the enum. The rest of the project still needs a look: the settings UI, and any saved configuration that stores mode names. Old values such as "Disabled" or "ScreenerConverstation" may no longer parse and probably need a sensible fallback. A test should check three things: CheckAutoRecording starts recording only in Automatic mode, it does not restart when Recording is already true, and StartRecording does nothing under None.